The mediation server health checker is full of bare magic numbers. Every syslog call passes a literal 2 as the level, and the transport checks compare ConfigurationData.mediationTransport against a literal 1 to mean TLS. A reader has to know from elsewhere that 2 is the debug level and 1 is TLS, and a comment even calls it "Transport 1". The rest of the service is being moved onto named values. This file should read the same way, so the intent is obvious and the literals cannot drift. Behaviour must not change.

Today the health checker logs through MCM.MCMSyslog.Write with a literal 2. That happens when queueing the heartbeat work item fails, when ProcessHeartBeatEvent is invoked, when a response arrives in SocketResponeReceivedHandler, when a server's status is written into _medServersTable, and when the ArgumentNullException from a null key is caught. It also branches twice on ConfigurationData.mediationTransport == 1. The first branch sets useLocalHost on the Socket_ClientTansaction it creates. The second, in the request-building code, resolves the table's IP to a host name through DnsUtils. Both comparisons mean "TLS", but nothing in the code says so.

The need is readability and consistency, not a fault. The same cleanup is happening across the service. Socket_ClientTansaction and SipCtiE164Updater move their level-2 writes to MCM.LogLevel.LOG_LEVEL_DEBUG. The registration code's switch on regTransport moves from case 0/1 to (int)ConfigurationData.Transport.TCP and TLS. I want this file to use those same names, MCM.LogLevel.LOG_LEVEL_DEBUG and (int)ConfigurationData.Transport.TLS, rather than a local constant. A local constant would just create another place where the meaning of 1 is restated.

The main risk is a silent change in meaning. This only holds if LOG_LEVEL_DEBUG equals 2 and Transport.TLS equals 1. I still need to confirm both in their definitions, and confirm that Write accepts the LogLevel type, whether by an overload or an int parameter with an explicit cast. mediationTransport is compared as an int, so the enum needs the (int) cast. That matches how the regTransport switch is being written.

Some things stay as they are. The null-table guard in ProcessHeartBeatEvent is untouched. So is the rule that only a response writes to the table, and the ArgumentNullException catch. The comment above the DNS branch still says "Transport 1". It could be reworded to mention TLS, but the code is the part that must change. Other literal 2 log calls elsewhere, such as in the AD cache renew path, are outside this file. They probably deserve the same treatment later.

Since nothing should behave differently, a test should pin down equivalence. With mediationTransport set to the TLS value, the created transaction has useLocalHost true and the request targets the resolved host name. With any other value, neither happens. The messages this file writes should still be emitted at the same level as before. A small assertion that (int)LogLevel.LOG_LEVEL_DEBUG is 2 and (int)Transport.TLS is 1 would catch anyone renumbering the enums.